In this kiosk test class, two private helpers, the one that prepares a touch-screen kiosk user with a facility terminal setting and the one that types a two-word name into a kiosk, sit between the test methods. Anyone scanning the tests has to step around them. The second helper also has no summary, unlike the helpers around it, so a reader must work out its purpose from the body. I want these helpers placed with the other helper methods and the name-typing one documented, so the class is easier to read. Test behaviour must not change.

Right now `TouchScreenKioskWithSetting` and `TypeANameOfTwoWords<T>` come just after an earlier block of code and before `[Fact]` tests such as `TouchScreenKiosk_OffersTheTerminalsFacility_AndShowsGuestWifiWhenItsSettingSaysSo`. Further down, after the test that checks for the mandatory-name message, there is a run of documented private helpers. It starts with the one summarised as "A new terminal from the settings' terminal list", which is `Terminal`. So the class is mostly tests first and helpers after, and these two break that pattern.

`TouchScreenKioskWithSetting` already has a summary. It says the helper sets up a touch-screen kiosk user on a terminal for facility 1 with a kiosk setting saved through `frmFacilityTerminalSetting`. `TypeANameOfTwoWords<T>` has no summary. Its body does several things. It creates a terminal through `Terminal` and a kiosk user through `KioskUser`. It sets `enable_flu=1` on that terminal. It answers `frmSelectFacility` when T is `frmTouchScreen32`. It types "anna smith" one character at a time into `txtVisitorNameNew` and into the named extra field. Finally it resets `FIRST_LETTER_UPPERCASE` and asserts that both fields read "Anna Smith". A one-line summary saying it runs kiosk T on a new terminal with first letters uppercase and types "anna smith" into the name and the extra field covers that.

I will move both methods down to sit directly before `Terminal`, just after the mandatory-name test. They go in the same order as now, and `TouchScreenKioskWithSetting` keeps its summary word for word. I considered two other options. One is to leave them in place and only add the summary, but then the class stays split. The other is to move them to a shared base or helper class. That is more than this needs, since both depend on members this class already uses, such as `name`, `Main`, `RunKiosk<T>` and `WhenShown<T>`. I have not checked where those members are declared. Keeping the move inside this class avoids that question.

Method order does not matter to the C# compiler or to xUnit, because tests are found by attribute and not by position. Private members can be called from anywhere in the class. So moving them has no effect on callers, and no test name changes. The bodies must stay exactly the same, including the `try/finally` that resets `QUALATRA.Core.SystemVariables.Terminal.FIRST_LETTER_UPPERCASE`. Dropping that reset would leak the static flag into later tests. The `frmTouchScreen32` branch that answers the facility prompt must also stay, or the touch-screen variant would block on a dialog.

Nothing outside this file needs to change. Callers inside the class keep the same signatures, including the generic constraint `where T : Form` and the parameter order `link, set, type, extraField`. I do not need to touch any `using` directives, because the moved code only uses types it used before.

No new test is needed, since behaviour is unchanged. The check is that the project still builds and the existing tests that call these helpers still pass. That includes the touch-screen setting tests and the two-word name tests for each kiosk form. If any of them started failing, that would mean the bodies changed during the move and need comparing with the current ones.